Exporting an alignment to IFC curves goes wrong when a cosine or sine cant transition has no change in cant across its length. Such segments should come out as plain flat cant segments, and a sine cant segment should be covered by the alignment export test.

In IfcCurves, the CosineCurve and SineCurve cases always build a "cosine" or "sine" segment. That segment's final term is TermOne(-.5 * DD, L * L)!.Value, or TermOne(-DD / (2 * Math.PI), L * L)!.Value for sine. When the cant difference DD is zero, that coefficient is zero. TermOne probably returns null for a zero coefficient, so .Value would throw rather than produce a curve. Even without a throw, a trigonometric term with zero amplitude is meaningless. I will guard both cases on DD != 0 and fall back to Flat() otherwise. That is the same shape a constant cant already reduces to, and it avoids inventing a degenerate cosine or sine entry. I am leaving the other cant types as they are and will not patch TermOne itself, since other callers probably rely on its null result.

In AlignmentJobTests I extend the cant layer with a SineCurve segment from 270 over 60, using start and end values 0.05 and -0.05. This puts the sine path through IfcCurves.Of. The test should check that the curves still build for the whole alignment. Ideally it should also include a zero-difference sine or cosine segment, so the flat fallback itself is exercised.